Two problems in the DB2 Entity Framework provider. First, when a fixed-length binary or fixed-length string property has no length (unbounded or unset), the store type usage is built with Int32.MinValue as its max length. That sentinel ends up in the type usage as if it were a real length. Such columns should instead get a store type with no length at all. Second, procedure and function lookups against IDS produce malformed SQL, because the specific-name filter fragment is glued onto the preceding text without a separating space. Both problems should be fixed so that model mapping and schema queries work.

In the store type mapping, the binary branch reads the FixedLength and MaxLength facets. It computes isMaxLength when MaxLength is unbounded or null, and then sets maxLength to Int32.MinValue in that case. The comment above it admits the problem. The non-fixed branches look at isMaxLength and handle it separately. The fixed-length branch, though, always calls TypeUsage.CreateBinaryTypeUsage with maxLength. So a fixed-length binary with no length carries Int32.MinValue into the type usage. The two string branches have the same shape with fixedLengthStr, isMaxLengthStr and maxLengthStr. One picks "nchar" or "char" based on m_bIDS, and the other always uses "char". Both pass maxLengthStr unconditionally in the fixed case.

The fix is to branch on the unbounded flag inside each fixed-length case. When there is no length, I call the TypeUsage factory overload that takes no max length. Otherwise I keep the existing call. Another option would be to substitute a concrete default length, such as the store type's maximum. That would invent a size the user never asked for, and the right value differs between binary, char for bit data, char and nchar. Omitting the length lets the type usage fall back on whatever the primitive type defines, which is the honest meaning of "no length". I also keep the same primitive type selection in both arms: binary or "char for bit data" via StoreSupportsBinary(), and the m_bIDS choice for strings. The sentinel stays in the local variable but is no longer passed on, and I rewrite the comment to say so.

As for edge cases, only the fixed-length arms change. The variable-length branches already have their own isMaxLength handling, and I leave them alone. A bounded fixed-length facet still goes through the original call with its real length, so existing models with explicit lengths behave the same. Whether the length-less overload gives a reasonable facet default for these DB2 primitive types probably deserves a look in the provider manifest. Any DDL generation that later reads MaxLength from these usages should also be checked, to confirm it tolerates a missing value.

The second problem is in the procedure and function metadata queries. For DbServerType.IDS, tag is set to "AND CASE WHEN rs.SPECIFICNAME IS NOT NULL ..." with no leading space, in both the procedure/parameter path and the function path. Tag is then appended to the rest of the query. Where the preceding text ends without whitespace, the AND fuses with the previous token and the statement is invalid. Adding a leading space is the smallest correct fix, and an extra space is harmless if whitespace is already there. I leave the LUW branch untouched. It is probably worth checking whether its fragment already starts with a space, for consistency.

Nothing else needs to change. The store-type logic is local to this method, and the tag is local to the query builders.

Tests should cover several cases. A fixed-length binary with unbounded or null MaxLength should yield a binary or char for bit data usage with no MaxLength facet value. A fixed-length string, with and without IDS, should do the same for char or nchar. A bounded fixed-length case should keep its explicit length. For IDS, the generated procedure and function schema SQL should contain " AND CASE" separated from the preceding clause and should parse on the server.